The helpers for converting product codes, looking up a scrip by exchange segment and trading symbol, and working out the market protection percentage each go by several different names across the order screens. This file calls them ConvertCode, GetScrip and ValidateNumericField, while other screens use other names for the same jobs. ValidateNumericField in particular hides that it yields a protection percentage. Each operation should have one descriptive name used everywhere, with unchanged behaviour, so the order-entry code is easier to read and maintain.

In this file the block-rule constructor turns a non-empty blk.Product into its description form through ExchProd_Data.ConvertCode and falls back to "NONE" when it is empty. When both ExchSeg and TradingSymbol are present, it looks up the scrip through ScripsStore.GetScrip and leaves StrikePrice null if that returns null. The LIMIT and STP_MARKET branches of the price-type handler recompute mktProtPerc through DataValidator.ValidateNumericField. Elsewhere the same jobs go by GetPrd, UFT_ConvertToActualProduct, GetMwItem, getScripInfo and GetValidMktProt. A reader cannot tell that these are the same operation, and a name like ValidateNumericField hides that the call returns a protection percentage.

I am settling on ConvertProduct, GetByTradingSymbol and GetMarketProtection. I am renaming the call sites rather than adding thin wrappers over the old names, because wrappers would leave two spellings in use. The other screens move to the same names at the same time, so every caller has to change together. The old helpers probably behave the same as their new counterparts, but I still need to confirm that before folding them together. A peer lookup across exchanges, GetQueryMwItem, is a different job and gets its own name, GetPeerOnExch, rather than being merged with the trading-symbol lookup.

Behaviour must not move. A lookup that finds nothing must still return null, so StrikePrice stays null. An empty product must still become "NONE". LIMIT and STP_MARKET must still go through the protection helper with the same price-type strings, even though the basket screen passes nameof values. Tests should pin down product conversion in the DESCRIPTION form, a lookup that misses, and the mktProtPerc result for both price types, compared against the values from before the rename.